In spectrum mode the timebase toolbar's bin count does not agree with the frequency tab. The toolbar reads its figure from the renderer, while the frequency tab reads the spectrum settings. The toolbar also does not refresh when the spectrum settings change. When a user picks a span, the toolbar, the zoom stop and the settings info (bin count and collection time) should all show the same values and stay in step. Today two parts of the UI can disagree about the same spectrum.

The toolbar view model gets BinsNumber from Session.Renderer.SpectrumBins. The frequency tab and the collection-time and bin-width figures come from SpectrumSettingsModel. So there are two sources for the same number, and nothing makes them agree. The toolbar also refreshes only on Session.Timebase.Changed and Devices.DeviceChanged, both subscribed in TimebaseViewModelBase. A change to the bin count in the spectrum settings therefore never reaches the toolbar.

My fix is for the toolbar to resolve the shared SpectrumSettingsModel from VelbebexIoC.Default and read NumberOfBins from it. I also subscribe the base's OnModelChanged to its Changed event, so the bindings refresh the same way they do for timebase changes. I could instead push the bin count into the renderer and keep reading it there. But the settings model is the one the tab edits, and it is the one that now tracks the timebase's SampleInterval and SampleCount. Reading it directly removes the duplicate. The subscription has to be removed in Dispose next to _panel.Dispose(). The model is probably a long-lived singleton, and it would otherwise keep disposed toolbars alive. Changed may be raised from ApplyTimebase, which runs through the UI dispatcher, so the refresh should already be on the UI thread.

A test should start the program and put the timebase into Spectrum. It then picks the 5000 span in a TimebaseCollectionConfigViewModel and checks four things: the toolbar's DisplayValue is 5000, the zoom StopZoom is 5000, the toolbar's BinsNumber equals the tab's NumberOfBins, and the collection time reflects the FFT length actually used. It should dispose the toolbar and tab and shut the bootstrap down even when an assertion fails.